In HardIzzyController's damage/stun recovery code, a local boolean is named `stim`, which is unclear. It actually records whether stun recovery time is still running. It should get a name that says what it means, so readers don't misread the stun-versus-damage logic. Behaviour must stay exactly the same.

The recovery block counts `f_currentTimeToRecoveryFromDamage` down by the frame time. It sets a local flag to true only when `f_currentTimeToRecoveryFromStun` is above zero, and in that case it also counts the stun timer down. The flag then decides two things: whether an owning player goes back into `PLAYER_STATE.STUN`, and, in the else-if branch, whether to zero the damage timer and force the stun state once the stun timer has hit zero or gone below. The name `stim` gives no hint of any of this. Renaming it to `stunned` makes each branch read as what it checks.

This is a rename of a method-local variable. It stays inside this method, and no other code can refer to it. I'll change the declaration, the assignment and both reads together, and leave every condition and the `<= 0` comparison untouched. No new test is needed. Any existing tests around stun and damage recovery should pass unchanged.